A dialog line is recorded as "Said" in the saved game as soon as it is shown, before the player has answered or left it. A line should only count as said once the player has seen it and moved past it. Logic that checks whether a line was said then sees it as done too early.

Today the method that puts a line on screen writes SavedGame.Get().dialogs[dialog.GetCurrentKey()] = "Said" while it fills in the character name and the dialog text. So the mark is set while the line is still on screen. Any check that reads it during that time already treats the line as finished. I move the write into Step(n), which runs when the player takes an answer. It uses the key taken at the top of Step, and it comes before RunActions and the callback, so those still see the line as said. A line that is shown and never stepped out of, for example the last line still on screen, is now never recorded. I update the doc comment on Step to say so.

The tests have to follow this change. A check like dialogs.ContainsKey for a line that is still on screen becomes false. The tutorial tests should check what the dialog player is showing instead. The shop test should assert that the last thanks line is not yet recorded. The enemies test should check the story "Found" key rather than the dialog key. The tests should pin down that a line counts as said only after it is left. They should also cover that the tutorial can be left at its first step and the hero walks again afterwards.